The import code reports parse failures through `Messages.Handle` using the severity `Messages.Type.ERROR`. That all-caps spelling is out of line with the PascalCase naming used elsewhere in the C# API, and it looks odd to anyone writing their own handlers or filters against the message types. The severity should be spelled `Messages.Type.Error`, and every IFC schema's entity parsers (Ifc2x3, Ifc4, Ifc4x3Add2 and the rest) should use that spelling. Parse-failure behaviour must stay exactly as it is: same message text, same fallback values, same failure flag returned to the caller.

Today the parse routine for `IfcStructuralSurfaceConnection` in the Ifc4 namespace follows the same pattern for each attribute. It reads the value, calls `ImportIO.TryFromIfcString` into an `Entry<IfcId>`, and on failure does three things. It clears the local `b` flag. It calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, the id and the raw value. It replaces the field with `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. The object is still built, and the false flag tells the caller something went wrong. The only thing I want to change here is how the severity is spelled.

The cause is the naming of the severity member itself. I'm settling on `Error` as the canonical spelling of that member of `Messages.Type`. Once the enum carries `Error` instead of `ERROR`, every reference has to move with it, or the project stops compiling. The same pattern appears in the owner history, name, description, object type, placement, representation and applied condition branches of this file. It also appears across the other schema namespaces. Some files reach it as `Messages.Type` and others as `Obtevia.Messages.Type`, and both qualified forms need updating.

I considered keeping `ERROR` as a second enum member with the same underlying value, or marking it `[Obsolete]`, so call sites could migrate gradually. That would leave two spellings live in generated code indefinitely. Duplicate-valued enum members also make `ToString()` ambiguous about which name comes back. Since these parsers are uniform and mechanical, a straight rename at every call site is simpler and leaves one obvious spelling. For outside code, I still need to check whether anything consumes `Messages.Type.ERROR` by name and would need a note about the rename.

Then there are edge cases around anything that relies on the enum's name as a string rather than its value. If a log formatter prints the severity with `ToString()`, the output probably changes from "ERROR" to "Error". Any log parsing, filtering or configuration that matches on the old text needs a look. I also need to check the rest of `Messages.Type` to see whether other members are all-caps. If they are, they probably deserve the same treatment so the enum is not half converted, but that is a separate decision from this rename. The message strings in the parsers and the null fallbacks stay the same. Only the severity token differs.

Beyond the parsers shown here, the definition of `Messages.Type` must carry the new member name. Many of these entity files are clearly produced by a generator, because they all share the same pattern. If that generator or its templates emit `Messages.Type.ERROR`, they need the same edit, or the next regeneration will bring the old name back and break the build. I also need to search for any other call sites, such as warnings paths or hand-written importers, that pass `ERROR` explicitly.

A test should pin down that behaviour is unchanged. Feed `IfcStructuralSurfaceConnection` a record whose owner history or name field cannot be parsed. Check that the parse reports failure and that the affected field comes back as a null `Entry<IfcId>`. Check that a message is delivered through `Messages.Handle` with severity `Messages.Type.Error` and the same "Cannot parse Entry<IfcId> from" text as before. The solution building cleanly across all schema namespaces is itself the main check that no reference to the old name remains.